Several methods in the main window are named after release numbers or build stages rather than what they do: Screenshot038, Screenshot039, HitAnnot039, Select039, AnnotPressed039, OpenAnnotMenu039, AnnotHover039, InitStage2, ScreenshotStage2 and DrawOverlay3. They are spread across the partial class files. Someone reading the pointer handling or the screenshot startup sequence cannot tell what each call is for without opening it. I want these methods to have names that describe their purpose. Behaviour must stay exactly the same, including the command-line arguments users pass for screenshot mode, such as --screenshot and shot039.

MainWindow is a partial class split across several files. Many of its methods carry suffixes tied to when they were added. The screenshot-saving method is Screenshot038, and the text-annotation screenshot helper is Screenshot039. The annotation hit test, selection, press handler, context menu and hover logic all end in 039. There are also InitStage2, ScreenshotStage2 and DrawOverlay3. None of these say what the method does. The startup sequence reads as ScreenshotStage2, Screenshot039, Screenshot038, and that tells a reader nothing. The overlay pointer handlers call AnnotPressed039 and AnnotHover039, which hides that they are simply the annotation press and hover paths.

My plan is a pure rename to purpose-based names. Screenshot038 becomes SaveScreenshot, because it writes the first rendered page, with an optional title bar, to the --screenshot path. Screenshot039 becomes ShowTextAnnotForScreenshot, since it selects a text annotation and opens its menu, tooltip or edit dialog. ScreenshotStage2 becomes ApplyScreenshotArgs, because it reads arguments such as "redact". InitStage2 becomes InitDragDrop, and DrawOverlay3 becomes DrawEditOverlay, which returns early unless the tool is "edit". The annotation helpers drop their suffix: HitAnnot, SelectAnnot, AnnotPressed, OpenAnnotMenu and AnnotHover. I am not extracting classes or reorganising files. The goal is readability with zero behavioural risk, and a rename alone keeps the change easy to review.

While in SaveScreenshot I will also remove the local function Arg1Value. It only forwards to the Arg parameter, so the two call sites can use Arg("--screenshot") directly. The local function sits at the end of the method and has no other users, so removing it changes nothing. The fallback comment and the logic that picks the lowest rendered page index stay as they are.

Things I must not touch: the argument key "shot039" that ShowTextAnnotForScreenshot reads. It is part of the screenshot-mode interface, and renaming it would break existing invocations. The "v0.7.39" comments are history, not identifiers, so they can stay. The order of awaits in the startup sequence must also stay the same: HandleUiArg, ApplyScreenshotArgs, the dialog branch, ShowTextAnnotForScreenshot, SaveScreenshot, then exit. SaveScreenshot has to run last so it captures whatever state the earlier steps set up.

Every call site must change in the same step, because all of this is one partial class. That covers the overlay PointerPressed and PointerMoved handlers, the DrawOverlay tail call, the startup sequence, the switch cases in the text-annotation screenshot helper, and wherever InitStage2 is invoked. The compiler will flag anything missed. I should still grep for the old names in strings, XAML or any reflection-based lookup, since a rename would silently break those. I would not expect any, but it needs a look.

There is no new logic to test. The useful checks are that the project builds and that screenshot mode behaves as before: running with --screenshot plus each of the shot039 variants ("menu", "tip", "dlg") should produce the same images and console lines. Interactively, right-clicking an annotation should still open its menu, right-clicking empty space should still open the text copy menu, a double-click should still open the editor, and a left press in the select tool over empty space should still start text selection.